When a team has a leader skill such as "Beast Master", opening the team screen doubles the units' stored health again each time. The boost compounds, so shown and real stats grow without limit. The leader bonus should count once, however often the screen opens.

In menScript_TeamEdit, the loop that builds the team summary applies the leader skill by writing straight into the unit. "Beast Master" multiplies hit_points by 2. "Dragon Rage", "Human Wrath" and "Ancestral Fury" multiply atk_points. Those modified fields are then summed into hp and the per-element attack totals. The loop runs every time the screen refreshes, so each visit compounds the bonus on the saved unit data. I will read atk_points and hit_points into locals, apply the multiplier to those, and use the locals for hp and for darkness, earth, fire, light and water. I could instead undo the multiplier on exit, but that is fragile. The totals are only for display, so the unit data should stay untouched.

The test sets the first unit's skill name to "Beast Master" and opens "Manage" → "Team" twice. Each time it checks that leaderSkill_name reads "Beast Master", stat_hp reads "480", and units_Current[0].hit_points stays at 60.